The patient age distribution report breaks on real claim data. If any patient has no claim with a service date, or no date of birth, the age calculation fails and the whole age breakdown is lost. Also, when an age bracket has a very small share of patients, its percentage can round to zero and drop out while its count stays. The counts and percentages then stop lining up. Patients without usable dates should be left out of the age calculation, and each count should keep its matching percentage.

Today the age-count query groups claim rows by SubscriberId, PatientRelationship and DOB. For each innermost group it takes FirstOrDefault of the PatientAggregate items that have a ServiceDate, and FirstOrDefault of those with a DOB, then dereferences .ServiceDate.Value.Year and .DOB.Value.Year. If no item has a value, FirstOrDefault returns null and the dereference throws. For an institutional or dental claim, the service date comes from ServiceDateFrom. For other claims it comes from the first detail that has one, so it can be null. DOB is a grouping key, so a null-DOB group has no DOB at all. The exception probably lands in the catch block and the caller gets nothing.

I'll filter the innermost groups first, keeping only those that have at least one item with a ServiceDate and at least one with a DOB. Then the existing projection runs unchanged. Defaulting the age to some sentinel would put fake ages into the histogram, so skipping the group is more honest.

The second problem is in the builder that turns those counts into parallel count and percentage lists. It filters each list on its own value being nonzero. A bucket with a nonzero count whose Math.Round(..., 2) percentage rounds to 0 gets dropped from the percentage list only. Every later percentage then shifts against its count. I'll filter the percentage list by index against ageObjectCountList, so the two lists always drop the same positions. A count of zero always gives a percentage of zero, so keying on the count is enough.

Tests should cover three cases. A patient with no service date anywhere is excluded rather than causing a failure. A patient with a null DOB is excluded. A bucket with a tiny share keeps its count and percentage at the same position.